Under Mono, the main grid reacts as if the user edited a cell whenever an edit is committed, even when nothing changed. This happens when a bill loads or changes status, when a save reads its lines, and when a toolbar button is clicked. The spurious reactions should stop. Real user edits must still be handled as before.

Today grdMain_CellValueChanged ignores header cells (ColumnIndex below zero). It also ignores changes made while a computed value is written, which is when knn is false. Everything else is treated as a user change. On Mono, CommitEdit runs on every EndEdit and writes the current cell's edited value back whether or not it differs. That raises CellValueChanged, so loading a bill, a status change, a save reading its lines, or a toolbar click all trigger the user-change path. I can't tell the difference inside CellValueChanged alone, because the value is already written by then. So I'll hook CellValidating, which fires just before. I'll register the handler next to the CellValueChanged one.

In CellValidating I keep the cell when CommonFuntion.CompareValueObject finds its current Value equal to e.FormattedValue, and null otherwise. I also keep the formatted value. In CellValueChanged I then skip the event when the changed cell is that kept cell and its value still equals the kept value. A test should check three things: a commit that leaves a value unchanged does not trigger the handler, a real edit does, and a different cell changing afterward still counts.